In the render/screenshot entry point, the nullable flag taken from `--light` and `--dark` is named `dark`, yet it holds true when `--light` is passed. The name reads backwards. Anyone reading or changing the theme handling could pass or flip it wrongly. The variable should be named for what it actually means.

Right now `dark` is set to true when the args contain `--light`, to false when they contain `--dark`, and to null when neither is present. It is then passed as the first argument of `new MainWindow(dark, false)`. The values are probably correct for whatever that constructor parameter expects. Only the name is wrong: a reader sees `dark = true` when the user asked for light. One fix would be to keep the name `dark` and invert the ternary, but that changes what `MainWindow` receives, and I'd first have to check what its first parameter means. Renaming the local to `light` keeps behaviour identical and makes the name match the value.

The rename touches only the declaration and the constructor call in this method. I should still glance at `MainWindow`'s parameter name to confirm it agrees with "light". Behaviour doesn't change, so no new test is needed. At most, a check could confirm that `--light` yields a light-themed window and that passing no flag gives the default.